When a player scores a goal, the "Scored!" text shows up above the first local player, not above the player who actually scored. In local multiplayer, that means the message often floats over the wrong blob. The text should follow whoever scored.

Each Player updates its own scoredText every frame. While the text is active, it moves the text to 2.5 units above localPlayers[0]. That is the first local player, whoever owns the text. So when any other player scores, their "Scored!" label gets pinned over player one. This probably came from single-player code, where the first local player and the scorer were the same blob. The text already belongs to the scorer, so the right anchor is the player's own transform. That also removes the need for the null checks on localPlayers and its first entry. I keep the z of -5 and the separate timeout check that hides the text after scoredTextScreenTime.

A test should set up a Points game with several players. It picks the player farthest from localPlayers[0] and checks they are more than 0.5 apart so the test can tell them apart. It then calls gc.playerScored on that player and steps a few frames. Finally it asserts that scoredText is active and sits within a small tolerance of a point 2.5 units above the scorer, comparing only x and y.